In SZ3ConflictProgressData, the loop that loads scores for the single levels uses a local named `levels2`, which says nothing about what it holds. The same vague name appears in the saved-progress class. It should be renamed so readers can tell single-level handling apart from the main levels loop without tracing the source.

The conflict-progress loader runs two loops. The first sets a score on each entry of `levels`. The second reads `_TEMP_Progress.levelsDirectory.singleLevels` into a local called `levels2`, skips entries whose `levelId` is below zero, and reads each score with `_file.GetFloat(levelScoreKey + levelId, 0)`. The name `levels2` reads like a throwaway copy of `levels`, when it is really the set of single levels. I am renaming it to `singleLevels`, which matches the property it comes from.

This is only a rename. The negative-id skip, the default of 0, and the key format all stay the same. SZ3SavedProgressData has the same loop in both its load and save paths, so I am renaming it there too for consistency. I am also renaming the misleading `newFullSections` in Grid to `newWidth`, since it holds a column count, not a section count. The behaviour should not change. Existing tests that check single-level scores load with the same keys should still pass unchanged.